Table values such as "1.5" read as 0 when converted to floats on machines whose culture uses a comma as the decimal separator. Game data should parse to the same numbers on every machine, whatever its regional settings, so float conversion must not depend on the local culture.

Right now ConvertToSingle calls float.TryParse with only the string, which reads the current culture. Under a culture with a comma decimal separator, "1.5" fails to parse, and TryParse leaves the result at 0. The doc comment even admits this. Table text is authored with a dot, so the fix is to parse with CultureInfo.InvariantCulture and state the number styles outright: NumberStyles.Float, which covers whitespace, a leading sign, a decimal point and exponents, plus AllowThousands, so "1,000" still reads as 1000 rather than failing. Setting the thread culture globally would also work, but it would touch unrelated code, so I keep the change local to this call.

Unparseable input still gives 0, since TryParse sets that on failure, so the -1 initial value never matters. I am replacing the doc comment so it describes the invariant behaviour. ConvertToInt32 probably deserves the same look. A test should set a comma-decimal culture such as de-DE and check that "1.5" gives 1.5, that "1,000" gives 1000, and that garbage gives 0.